The save and load slot code in GalaxyGUI uses local variable names that don't match what they hold. In the load-slot loop, the variable named for species fetches the "ShapeLabel" child and the one named for shape fetches "SpeciesLabel". In the save-slot loop, the size label is held in a variable named for shape. The autosave block uses "test" and "test1". The labels still show the correct text, but anyone reading or editing these blocks is likely to misread them. The names should match the labels they refer to, with no change in behaviour.

Right now the load-slot population in GalaxyGUI handles used slots and unused slots in two branches, and both follow the same pattern. It fetches a child with slotGO.FindChild("ShapeLabel") and stores it in slotGOChildSpecies, then writes "Shape : " plus the shape into it. It fetches "SpeciesLabel" into slotGOChildShape and writes "Species : " plus the species. The text lands on the correct label because the lookup strings and the prefixes agree. Only the variable names are crossed. The autosave block stores the size label in test and the shape label in test1. The save-menu loop stores the shape label in slotGOChild and the size label in slotGOChildShape.

Behaviour is correct today, so the only problem is readability. Someone adding a field, or changing what gets written to the species label, would reasonably search for slotGOChildSpecies, edit that line, and end up changing the shape label. In the save-menu loop it is worse: slotGOChildShape holds the size label, while the load-menu code uses the same name for a different label. That inconsistency between two blocks that do the same job is the main trap.

I'll rename instead of restructuring. A small helper could take a parent, a child name, and text, and would remove the repetition. But the repeated code is spread across several branches, and this task is meant to be a pure clarity pass. Keeping the shape of the code lets a reviewer check every line against the FindChild string and the text prefix beside it. The rule I'll apply everywhere: the label suffix in the variable name matches the string passed to FindChild. That gives slotGOChildShape for ShapeLabel, slotGOChildSpecies for SpeciesLabel, and slotGOChildSize for SizeLabel. The autosave block gets sizeLabel and shapeLabel, since it is a single object and not a slot loop. This is the same kind of cleanup other parts of the project are getting at the same time: clearer constructor parameter names in GameOptionsWrapped, and clearer loop and callback names elsewhere.

Edge cases are mostly about scope. In each slot branch, the old names are reused with swapped meanings, so I need to make sure no declaration is duplicated within the same block. In the save-menu loop, slotGOChildSpecies is already correctly named and stays as it is. Renaming slotGOChildShape there to slotGOChildSize frees the name, and then slotGOChild can become slotGOChildShape without a clash. In the autosave block, the species local is assigned "None" and never used. The comment above it explains that autosave options hold only size and shape. Whether that leftover local should go is a separate question, so I'm not touching it.

Nothing outside these blocks should need to change. All the renamed identifiers are locals, and the FindChild strings, the text prefixes, and the order of assignments all stay the same. There are no serialized fields or public members involved, so scenes and prefabs are unaffected. I should still grep the file once for any leftover reference to test or test1 in the autosave method before I consider it done.

There's no logic to unit test here. The meaningful check is behavioural equivalence, ideally a play-mode or manual check. Open the load menu with one used slot and one unused slot and confirm each label reads "Shape : …", "Species : …" and "Size : …" under its own heading. Confirm the autosave entry shows size and shape. Open the save menu and confirm the same three labels there. A compile is the first gate, since any scope collision from the renames would show up immediately.